Several test fixtures each repeat the same app start-up steps: reset ExitDoing, create a VELRINIXApp, set it as AppContext, and call Execute. If any fixture drifts from the others, tests start the app differently from Main. There should be one shared start-up path for all test fixtures.

In this fixture's constructor, start-up is written out by hand. It clears VELRINIXGlobal.ExitDoing, creates a VELRINIXApp, stores it in VELRINIXGlobal.AppContext, and calls Execute. Only then does it log in user1 and load account data. The same four steps appear in several other fixtures and in the StartLoggedIn helper. ShellTests already has a private NewApp that starts with the same ExitDoing reset and app creation, so there are two ways of doing one thing.

I plan to make ShellTests.NewApp internal, document it as starting the program the way Main does, and have every fixture call it. I prefer this to adding another helper, because NewApp already exists, and having one path means a later change to start-up reaches every test. I still need to check that the rest of NewApp sets AppContext and calls Execute, so the behaviour stays the same. The login and LoadAccountData assertions in this fixture stay as they are. The existing tests that log in through this fixture should keep passing, which confirms nothing has changed.